Furniture, doors, windows and wall holes are told apart by bare integers 0–3 in `myType`, and each place that sets or checks them has to remember what each number means. The kinds should be named so the code reads clearly and a mismatched number cannot slip in silently.

Today the drag-end handler in DragFurnitureOrDoorWin switches on `myType` with `case 0` through `case 3`. 0 calls `cHouse2D.MoveProductEnd`. 1, 2 and 3 call `CheckDoorOrWinAdsorptionWall` with 0, 1 and 2. The creation code in DownloadAndCreateAssect assigns the same numbers: 0 for products, 1 for doors, 2 for windows, 3 for holes. Nothing ties the two sides together except convention. The off-by-one between `myType` and the adsorption argument makes that convention easy to get wrong.

I'm introducing a `FurnitureType` enum with Product, WallDoor, WallWindow and WallHole. Named constants on an int field would still accept any integer, which is why I prefer the enum. `myType` on FurnitureInfo3D and the 2D info component probably has to become that enum type. Every assignment site that uses 1, 2 or 3 has to switch over with it, or the build fails. Anything else that compares `myType` to literals or serializes it still needs a look.

The adsorption argument stays as-is. Its 0/1/2 mapping should stay intact, and a test should pin that each enum value still reaches the same branch.